The Bluetooth printer form has two problems. When I edit a saved Bluetooth printer, the device picker often comes up with nothing selected, or the wrong device. This happens when an unnamed device is found and hidden by the "hide unnamed devices" option. Toggling that checkbox also drops whatever device I had picked. Separately, saving an ESC/POS printer on the Bluetooth, network or USB form crashes if the hidden width, height or DPI fields hold non-numeric text, even though ESC/POS ignores those values. The edited device should stay selected, and leftover text should not break saving.

When the Bluetooth scan produces a device whose BluetoothAddress matches `_existingPrinter`, the code sets `BluetoothPicker.SelectedIndex = Printers.Count - 1`. That index belongs to `Printers`, the full scan list. The picker is bound to `FilteredPrinters`, which leaves out unnamed devices while the hide option is on. Once an unnamed device is found before the edited one, the two lists no longer line up. The index then points one slot too far, so it selects nothing or some other device. The filter method has a related problem: it clears `FilteredPrinters` and refills it. Clearing the bound collection resets the picker, so checking or unchecking the hide option drops the user's choice.

I want to select by object, not by position. When the matching device arrives, I put it into `FilteredPrinters` and set `SelectedItem` to it, so there is no index arithmetic. I could instead compute the device's position inside `FilteredPrinters`, but that still depends on the two lists staying in step. Selecting by item does not. At the end of the filter method, after refilling, I set `SelectedItem` back to `selectedPrinter`. This undoes the reset caused by clearing. I still need to confirm two things about that method. First, that `selectedPrinter` is captured before the clear. Second, that the rebuild does not list the edited device twice after I add it directly, and keeps it when its name is empty.

The save and update handlers call `int.Parse` on `NativeWidthEntry` and `NativeHeightEntry`, and `SafeParseFloat` on `DpiEntry`. They do this before checking the protocol. For ESC/POS those fields are hidden and the values are replaced afterwards: DPI becomes 150 and the width comes from the paper width choice. Any text left in the hidden fields is never used, yet it still gets parsed and can throw. Switching to `int.TryParse` with `NumberStyles.Integer` and the invariant culture, plus a non-throwing float parse, removes the crash. The defaults and the later ESC/POS overrides stay as they are.

The same parsing sits in the network and USB forms, in both their add and update paths, so I change those together. Their port parsing is not part of this problem. For FGL, a value that fails to parse now becomes 0 instead of throwing. I still need to check that the form's validation rejects non-numeric sizes for FGL before a printer is saved with them.

The in-process tests should cover all three cases. The BLE stand-in list should include an unnamed address ahead of the named device. Editing the Bluetooth printer should then end with the picker's `SelectedItem` set. On the add form, unchecking `HideUnnamedDevicesCheckBox` after picking a device should keep that device selected. Adding an ESC/POS USB printer with "wide" typed into the width field should save without an error.